Strings decrypted by EncryptManager come back with extra trailing '\0' characters, so they never compare equal to the original text. The encrypt and decrypt paths also leave their crypto stream, transform and Rijndael object open after each call. Decryption should return exactly the original string, and each call should release its resources.

Right now the decrypt path fills outputArr with a single cryptoStream.Read, ignores how many bytes that read returns, and decodes the whole buffer as UTF-8. Every unused byte at the end of the buffer turns into a '\0' character. The padding is zero-fill, so even the bytes the read does return can end in zeros. I will keep the return value as readCount, decode only that many bytes, and then TrimEnd('\0') to drop the padding. Using readCount alone would leave the padding zeros in place, and trimming alone would still decode bytes that were never filled. A plaintext that really ends in '\0' would lose it, but a string value should not carry one.

In both methods nothing is released today. I will close cryptoStream, dispose rijndaelTransform, and Clear rijndaelManaged before returning. In the encrypt path the bytes are already copied with memoryStream.ToArray() before the close, so the returned Base64 does not change. A test should encrypt and decrypt ASCII and multi-byte Japanese text, and assert that the result equals the input exactly, including its length.